When a monster dies or is destroyed, its floating HUD labels stay behind under the shared HUD root (HudRootCon.go). Over a session these orphaned labels pile up, and enemy indicators seem to collect the same way when enemies are disabled and re-enabled. I want everything an enemy puts under the HUD root to go away with that enemy, so the HUD root is empty once the enemies are gone. A picked-up dropped item should be fully destroyed, not just hidden. The enemy tests should check all of this, and should also check that the boss's taunt text is shown once.

Right now BasicEnemy, BaseMonsterScript and EnemyAI each attach their label objects to HudRootCon.go with NGUITools.AddChild. They keep only a local reference, so nothing removes those objects when the monster is destroyed. EnemyAI.OnEnable also creates an indicator that follows the transform, and OnDisable is empty. The enemy tests already assert that an enemy becomes null after death, but they never look at the HUD root, so the leak gets through. On the code side I plan to keep the label objects in fields and destroy them in OnDestroy. Changing the parenting is the other option, but the labels are meant to live under the shared NGUI root and not under the monster, so I am keeping that layout.

In the tests, after each death path, I'll assert that HudRootCon.go.transform.childCount is 0: the prototype enemy, the drop-on-death enemy, and the boss. In the first case, Object.Destroy takes effect at the end of the frame, so I need one more Host.Frame() before the check. In the warrior death job, I toggle health.enabled off and on so the disable/enable path runs, then destroy w and run 0.1s before asserting the root is empty. I'm not sure which of the enemy's own hooks that toggle reaches, so I need to check that it really exercises the indicator path. For the boss, after the skill finishes I'll run one more second and assert that Shown(b, "hudtext") contains "Nyahahaha!" exactly once. That pins down that the taunt isn't duplicated, and it probably depends on the skill projectile now coming from skillParticlePrefab[skill_idx].

The pickup assertion compared stays with item.activeSelf, and that breaks once the item is actually destroyed, because reading activeSelf on a destroyed object throws. I'll map the item to a three-way state: "destroyed" (Unity null), "active" or "hidden". Then I expect "active" when it stays and "destroyed" otherwise, so an item that is only hidden now counts as a failure.